The command-definition module for netsh interface ip set dynamicportrange sets each field's control type from a misspelled enum name, InputContolTypeEnum. Other command modules set theirs in a variety of inconsistent ways. I want every module to refer to the single correctly spelled input control type enum, so the project has one consistent way to say "text box" or "combo box" and the typo stops spreading through copy-paste.

In this module, four fields set InputControlType from InputContolTypeEnum, which is missing an "r". They are Protocol, Start Port, Number of Ports and Store. Protocol and Store use ComboBox, and the two port fields use TextBox. The neighbouring modules being cleaned up at the same time use several other spellings: inputControlType.textType, ClsTypes.enumInputControlTypes.iTEXTBOX_, MyCommandTypeEnum.Textbox, and InputControlType.IsTextBoxInteger or IsSelectionItem. All of them are being pointed at InputControlTypeEnum with TextBox and ComboBox members. The fix here is the rename on those four assignments. The member names TextBox and ComboBox stay as they are. I am not adding an alias for the misspelled name, because keeping the wrong spelling alive is exactly what lets it spread to new modules.

Nothing else in this file should move. IsRequired, ConcatenateTextValueToPrevText, SyntaxPosition and the combo setup stay as they are. That setup allocates two slots with upper bound 1, sets Count to 2 and calls IncrementComboIndex. I still need to check whether the misspelled enum is declared anywhere or used by other modules not yet touched. If nothing references it after this sweep, its declaration can go. A useful check is that the project builds with no remaining reference to InputContolTypeEnum, and that each field keeps the same control kind it had before: combo boxes for Protocol and Store, text boxes for the two port fields.